When the key import dialog is opened from the Key tab, its internal profile combo does not start on the profile being edited there. It should open already set to that profile, so that importing or exporting works on the profile the user is looking at.

The dialog's setup fills comboBoxInternalProfile with every profile name. It then looks up the position of selectProfile_ by name and selects it. In the Key tab flow, the profile being edited is probably held in profile_, and selectProfile_ is probably null or a different profile. So the combo either stays unselected or lands on the wrong entry. The fix is to match on profile_ instead. I keep the name-matching lookup and its fallback: if no name matches, the index stays -1 and nothing is selected.

To pin this down, I'm extending the existing import test. It selects a function under "Beta" and then clicks buttonKeyImport. The dialog is modal and gets closed inside the answer callbacks, so I need to read the combo's Text in the first callback, before the radio buttons are toggled. I store it in a local and assert afterwards that it equals "Beta". The existing assertions on messages and the overwritten function text stay as they are.